When gauges are moved or deleted, the confirmation dialogs are opened straight from the code doing the work. That work probably runs off the UI thread, so the dialogs can misbehave, and they are never released after use. Separately, when deciding whether to back up over a gauge already in the backup folder, product versions are compared as text. A 10.0 gauge therefore counts as older than a 9.0 one and is not backed up. Dialogs should behave reliably, and versions should compare numerically.

Today the move path and the delete path each build a confirm dialog and call ShowDialog(m_ParentForm) directly, then read dlg.DialogResult to decide whether to abort. If this runs on a worker thread, that is a cross-thread UI call, and the dialog is never disposed. I'll route each ShowDialog through m_ParentForm.Invoke with a MethodInvoker. Invoke blocks until the modal dialog closes, so the flow afterwards stays synchronous. Then I dispose the dialog. It still needs a look whether DialogResult, and any other dialog state read later, stays readable after Dispose. If anything else is read, the Dispose has to move below those reads. The other places that open SettingsDialog also need a matching Dispose.

The backup check calls ProductVersion.CompareTo, which compares strings by the current culture's rules. "10.0" sorts before "9.0", so a newer gauge can look not newer than the backup, and bNeedsBackup becomes false. I'll build a Version from ProductMajorPart, ProductMinorPart, ProductBuildPart and ProductPrivatePart on each side and compare those. This avoids parsing the ProductVersion string, which may hold non-numeric text. A file with no version resource reports zero parts, which gives 0.0.0.0, a valid comparison. The same string comparison exists in the eReplaceVersion settings action, so it needs the same fix to keep both paths consistent.

A test should check that a 10.0 gauge counts as newer than a 9.0 backup, and that equal versions still skip the backup. It should also check that the confirm dialog's abort result still cancels the operation when shown through Invoke.